The execution tracker never sets up its per-tab state table, so storing or reading any state fails, and it cannot be created with a description. Each grid result tab needs its own state, created on first use, while the SQL tabs get none.

Today `states` is only declared and never assigned, so any use of the indexer over it probably hits a null Hashtable. There is also no constructor to set `description`. I will initialise `states` where it is declared and add a constructor that takes the description. That way every tracker starts with an empty table, and no caller has to remember to create one.

For the grid tabs I want one accessor. It returns null for keys outside `BlockKey.Identical` through `BlockKey.Additional`, which covers the SQL tabs. For keys in that range it creates a `GridState` through the indexer the first time it is asked. I prefer lazy creation to filling all four up front, because tabs that are never shown then cost nothing. Callers that build the tracker probably need updating for the new constructor. A test should pin down three things: the bounds are inclusive at both ends, the same instance comes back on repeated calls, and SQL keys give null.